The XML parser wrapper is hard to read because its names say the wrong thing. The UtilityHandler Java object is held in a variable called `UnityActivity`, and the matching class handle is `activityClass`. That suggests Unity's current activity, which the code also uses through `jo`. The array returned from Java is just `x`. The two callback classes are `XMlParsingCallback` and `XMlParsingCallback1`, which have odd casing and a numeric suffix that says nothing about their purpose. I want names that describe what each thing is, with no change in behaviour, so the Android bridge code can be followed and maintained safely.

Right now each method in this parser builds a `com.outsource.alerthandler.UtilityHandler` Java object and stores it in a local named `UnityActivity`. Some methods also build an `AndroidJavaClass` for the same class, stored in `activityClass`. The tag and value getters call `getTagArray` or `getValueArray` and keep the result in `x`. They check that its raw pointer is non-zero, convert it with `AndroidJNIHelper.ConvertFromJNIArray<string[]>`, fill an `ArrayList`, and dispose the three objects. The singleton getters and the two parsing entry points create the same handler and pass the real current activity, `jo`, into `SetInstance`, `FetchXmlAndParse` or `FetchXmlAndParseFromString`.

The problem is purely naming. Because the handler is called `UnityActivity` and the actual activity is `jo`, a reader sees two "activities" and cannot easily tell which one goes to Java as the context argument. `x` hides that the value is a Java array reference, which is exactly what the raw-pointer check and the conversion depend on. The callback classes `XMlParsingCallback` and `XMlParsingCallback1` do not say why there are two of them. The second is used by `startParsingFromData`, which probably serves the language-translator instance `mInstanceForLangTranslator`. I will call it `XmlLocalizationParsingCallback` and fix the first one's casing to `XmlParsingCallback`.

I am keeping this to renames on purpose. The code invites bigger changes: it creates a fresh UtilityHandler on every call, it builds an `AndroidJavaClass` in the array getters that is used only to be disposed, and the instance getters never dispose the handler they create. Changing any of that would alter JNI object lifetimes and call patterns. It deserves its own review, not a readability pass. So `activityClass` simply becomes `utilityHandlerClass`, `UnityActivity` becomes `utilityHandler`, and `x` becomes `javaArray`. Every call, argument order, null check and dispose stays exactly as it is.

The one thing I need to confirm is that renaming the proxy classes cannot change runtime binding. `AndroidJavaProxy` binds to the Java interface through the string passed to `base`, which stays "com.outsource.alerthandler.IXmlParsingCompleted". Incoming calls are dispatched by the names of the C# methods inside the class, and I am not touching those. Both classes are private and nested, so the only references are the two `new` expressions in `startParsing` and `startParsingFromData`, and both must be updated together with the class and constructor names or the build breaks. The string literals passed to `Call` and `CallStatic` must stay byte-for-byte the same, because they name Java methods.

The same naming clean-up runs through the other Android wrappers in the project. The plugin class uses `utilityHandler` and `utilityHandlerClass` for the same Java class. Activity and telephony locals get descriptive names, and `WWW` locals become `www`. I will use the same words here so the handler is named the same everywhere. Other callers reach this parser through `GetInstance`, `startParsing` and the `mParsingEvent`/`mParsingFailed` events, and none of those public names change. Even so, I should search the project for any other reference to the old callback class names to be sure nothing breaks.

Since behaviour must not move, a test should pin down the observable results on a device or emulator. The tag and value getters should still return the same string lists, and an empty `ArrayList` when the Java side returns null. Parsing from a URL and parsing from a string should each still raise their completion or failure callbacks through the same interface. Calling the singleton getters twice should still return the same cached instance.